The value-list behavior configured in a field's completion and training settings is currently ignored. The search cache list returned for a field never carries that setting, so completion does not behave as configured. The returned cache list should reflect the field's configured ValueListBehavior.

Right now the code builds a fresh DatabaseSearchCacheList and sets ValueListBehavior from field.CompletionAndTrainingsSettings on it. Then it immediately overwrites the variable with the result of valueListService.CreateDatabaseSearchCache(field.ValueLists, useFallback). The configured behavior therefore lands on a throwaway object, and the list that is actually used keeps whatever default the service gives it. The comment in the code even admits that the setting does not carry over.

The fix is to drop the pointless construction and set ValueListBehavior on the instance the service returns, right after it is created. I'm not passing the behavior into CreateDatabaseSearchCache, because that would change the service interface. I also need to check whether the service can return null, since setting the property on a null result would now throw. A test should confirm that, with value lists present, the returned cache's ValueListBehavior equals the field's configured value.